After the power supply is closed, it still behaves as if it were open. Calls such as setting the voltage or switching the output go on to the closed session instead of answering the way they do before the first Open. Closing should leave the supply reporting "not open": nothing is written, setters return 0, and voltage verification returns false.

Close on the PowerSupply only calls mBRIVATRAVisaIOPS.Close(). It never clears IsOpen, which Open probably sets. The other members probably guard on IsOpen, so after a close they still think a session exists and try to talk through a closed VISA object. Before the first Open they correctly take the not-open path, so the fix is to make Close restore that same state. I clear IsOpen at the top of Close, before the VISA close, so the flag is false even if that call throws. The existing comment says Close throws when Open has never run, and I leave that behaviour alone. Tracking state inside every caller would scatter the fix, so I keep it in Close.

The test opens a RigolDP800 against a loopback TcpListener on a free port and asserts that Open returns 0, then closes. After that, SetVoltage("5") and PowerSupplyONOFF(true) must return 0 and VerifyVoltage("0") must be false. This pins the not-open answers after a close, and the finally block stops the listener.